DenseMatrix.Multiply, in both its DenseVector and double[] forms, adds the product into whatever the output already holds. A caller who passes a reused or non-zero buffer gets wrong values. Multiply should overwrite the output with exactly M*X.

Right now both Multiply overloads leave the output alone before accumulating. They add each product term into rBuf, and the comments tell callers to pass a zeroed vector of length N. That is an easy trap. A reused result vector quietly picks up the previous contents, so a 2x2 multiply into {5,5} gives values that are 5 too large. The fix is to zero the first N entries before the accumulation loop. For double[], Array.Clear(rBuf, 0, N) does it. For DenseVector I need to clear R's own storage, because copying R.d into a double[] would probably hand me a copy, and the zeros would never reach R. So I keep R.d in a var and zero it element by element. Length is still not checked, and the comments should say so.

The test uses a 2x2 matrix set to {1,3,2,4}, X of {1,1}, and an output pre-filled with {5,5}. It expects {3,7} from both overloads. For the DenseVector path, get_Length is stubbed to return 2.